The bolted connection viewers no longer build against the current base connection module. They import `BaseConnectionModule.ViewerElements.Entity` as if it were a namespace, but it is a type that holds `DrawConnectorEnum`. They also use connector-drawing values such as `Manual`, `Automatic`, `NotDraw` and `SchemaDrawing`, which the enum no longer offers. On top of that, `Strings` is ambiguous because both resource namespaces are imported. The viewers need to compile again and behave as before. Connectors should be drawn as bolts unless drawing is switched off, so users keep seeing bolt positions in the front and left views.

Right now this viewer imports `BaseConnectionModule.ViewerElements.Entity` with a plain using, which only works for a namespace. The sibling angle viewer refers to `Entity.DrawConnectorEnum`, so `Entity` is a class with a nested enum. The fix here is `using static`, which brings the nested type into scope and leaves every `DrawConnectorEnum` reference in the body as it is. Prefixing each use with `Entity.`, as the angle viewer does, would also work, but it touches more lines for no gain. The same file imports both `BaseConnectionModule.Resources` and `BoltedConnectionModule.Resources`. Each probably defines `Strings`, so I add an alias that binds `Strings` to the bolted module's resources. I still need to check that no string in this file was meant to come from the base resources.

The enum values need mapping. In the data-context handler and in the point-list builder, the guard currently skips work when `DrawConnector` is `Manual`. The value that now means "don't draw connectors" is `None`, so both guards compare against that. That way the `Locations` handler is attached, and `pList` is filled with the active locations projected to X/Z, whenever connectors are drawn at all. The schema branch passes `Automatic` to `Straight2JoinFront.SetDate` and `Straight2JoinLeft.SetDate`; it becomes `Bolt`, since this module only draws bolts. The other bolted viewers and connection classes need the same treatment. `NotDraw` becomes `None`, and `SchemaDrawing`, `Automatic` and `DrawAsParallelA` become `Bolt`. Their `Entity` imports switch to `using static` as well.

The edge case is the guard's meaning. With the old value, a viewer set to `Manual` skipped handler attachment. Now only `None` skips it, so every drawing mode subscribes. The remove-then-add pattern still keeps a single subscription when the data context changes repeatedly. A test should check that with `None`, `pList` stays null and no handler is attached. It should also check that with `Bolt`, `pList` contains exactly the active locations, and that repeated data-context changes leave one handler attached.